The diffuser ordering comparison in the drawing commands asks each diffuser for its purpose again for every single check, up to five times per branch. It is tedious to read, and since it sits inside a sort it may repeat the same lookup many times per pass. I want the comparison to read the purpose of each diffuser once and then decide the order from that. The resulting order must stay exactly the same for every combination of 外気, 還気, 排気, 排煙, 給気 and the type held in typeGiki, so the drawing output does not shift.

Right now the comparison ranks two diffusers by purpose type. If the first diffuser's type equals typeGiki it returns -1. 外気 goes after 給気. 還気 goes after 給気 and 外気. 排気 goes after those three. 排煙 goes after those four. If the first diffuser matches none of these and the second matches any of the five, it returns 1. Every one of these tests calls diffuser1.GetPurpose() or diffuser2.GetPurpose() and then reads PurposeType, so one comparison can reach GetPurpose up to ten times.

I'll read each diffuser's purpose once into purpose1 and purpose2 and run the same chain of checks on their PurposeType. The rankings, return values and branch order stay as they are. This only gives the same result if GetPurpose returns the same purpose on every call for a given diffuser. That is probably true, but I need to confirm it has no side effects and does not depend on changing state. I considered rewriting the chain as a rank table. I am not doing that: a table could quietly change how unlisted types, or the typeGiki case, sort against each other.

I still need to make sure purpose1 and purpose2 are in scope before the first check, each assigned from GetPurpose on its own diffuser. I also need to check that nothing later in the method still calls GetPurpose directly, because those calls would now be redundant. A null purpose is a separate question. Reading PurposeType on a null result throws today, and it will still throw after this change unless a guard is added. I'll leave that behaviour as it is, but I'll check whether GetPurpose can return null at all.

A test should go through every pair of these purpose types, plus at least one type outside the list. It should confirm the comparison returns the same -1 or 1 as the current logic, and that sorting a mixed list of diffusers gives the same order as before.